The generated IL hook events, such as the ones for GetTreeLeafEventArgs and its OriginalMethodDelegate, declare their event type as a partially qualified MonoMod.Cil.ILContext.Manipulator. If a namespace or type named MonoMod ever sits in or near the enclosing namespaces, for example under IL, the name can bind to the wrong symbol and the generated hooks stop compiling. The event declarations should always resolve to MonoMod's real Manipulator delegate, whatever else the build or a consuming project defines. Nothing about which methods get hooked should change.

Each event here lives inside namespace IL.HookEvents.Terraria and its nested static classes. Its type is written as MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod by searching outward from the innermost scope. It checks the nested classes, then IL.HookEvents.Terraria, IL.HookEvents and IL, and only then reaches the global namespace. If anything named MonoMod turns up on the way, the lookup stops there. It probably would turn up if hooks are ever generated for MonoMod's own types, which would create an IL.MonoMod namespace, or if a consumer declares one. Then the event type points at the wrong place and the file fails to compile. Elsewhere in these same declarations the code already writes types with global::, such as the typeof(global::HookEvents...) lookups and the global::System.Type arrays. The event type is the odd one out.

The fix I want is to add global:: to the event type on every Manipulator event: ctor, Invoke, BeginInvoke and EndInvoke, on both the args class and the nested OriginalMethodDelegate. The same edit goes into the sibling WorldGen, Sockets and NewProjectileModifier files. In the NewProjectileModifier file, the using System.Reflection directive also gets the global:: form. A using alias or an extern alias would also work. But this code already leans on global:: for its type names, so qualifying in place matches the file and needs no new directives.

The add and remove bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without global::. The same name-lookup risk probably applies there as well. This change covers only the event declarations, so those call sites still need a look, either now or as a follow-up. The reflection lookups stay as they are: the same names, binding flags and parameter-type arrays, including the ITile and by-ref int entries. So the hooks keep matching the same methods.

For a test, the generated sources should compile with a dummy namespace named MonoMod declared under IL, and also under HookEvents. Once the call sites are also fixed, adding a manipulator to one of these events, such as GetTreeLeafEventArgs.OriginalMethodDelegate.Invoke, should still find the target method and apply it. Removing the manipulator should take the change back out.